The variable `oldParents` in the path-list deduplication code is misnamed. It collects entries that sit under the newly added path, which are subfolders, not parents. The name contradicts the comment above it. Rename it so the code reads correctly and future edits to this logic don't misread it.

The code filters `list` for entries where `el.StartsWith(path)`, meaning entries that equal the new path or sit beneath it, such as C:\Users\a\AppData\Local\Temp when C:\Users\a is added. It then removes each of them. The collection and loop variable are called `oldParents`/`oldParent`, but these entries are children of the new path. The comment directly above already explains this correctly. The name says the opposite, which is a trap for anyone reasoning about the later check that skips adding `path` when an existing entry prefixes it. I'll rename to `nestedPaths`/`nestedPath` so the name matches the comment and the `StartsWith` direction.

This is a pure rename with no behaviour change. I'm leaving the case-sensitive `StartsWith(path)` here as it is, even though the second check is case-insensitive. Tests should still pass unchanged: adding a broader path removes its nested entries, and adding a path under an existing entry leaves the list untouched.